When the upper limit for random numbers is set to int.MaxValue, generating the random list fails. The requested range should stay inclusive of max, and the maximum int value should work like any other upper limit instead of breaking the draw.

Right now each draw in the loop calls rd.Next(min, max + 1) so that max itself can come up, because Next's upper bound is exclusive. When max is int.MaxValue, max + 1 overflows. In an unchecked context it wraps to int.MinValue, which is below min, so Next rejects the arguments and the draw fails. I can't just use rd.Next(min, max) for that case, because then int.MaxValue could never be drawn and the range would quietly stop being inclusive.

I'll keep the existing Next call whenever max < int.MaxValue, so normal behaviour stays exactly the same. Only at int.MaxValue do I scale NextDouble over the range, using long arithmetic so that (long)max - min + 1 cannot overflow even when min is int.MinValue. Since NextDouble is below 1, the result never goes past max. Dropping repeated draws stays as it is. A test should check that max = int.MaxValue no longer fails and that every value falls between min and max, including when min is int.MinValue.